The client's e-mail signature conversion helpers no longer match the current e-mail signature model. They still use the old property names (Id, Name, Usn, LastModifiedDateTime, EmailSignatureFiles), an instance-style validity check, and the old SystemMonitor error reporting. They need to use the shared model's names and validation, and report errors through the same logger as the rest of the client. Two behaviours should change. Copied signature files should keep the service's file ids and point back to their parent signature, so a transfer names the same file on both sides. The summaries sent to the service should carry this client's identity.

This class holds three conversions and a change check. The check decides whether a signature changed: by timestamp against a compare date, by USN against a known USN, or because any file is newer. The second conversion builds summaries for the service. The third makes a client-side copy of a signature and its files, and LatestChange finds the newest timestamp across a signature and its files. All of them use the old names and call eMailSignature.IsValid() as an instance method, and the two conversions log failures through SystemMonitor.Instance.OperationError.

The neighbouring client classes are moving to the shared model. They validate with the static EMailSignature.IsValid(eMailSignature), read EMailSignatureFiles, and log with Logger.Instance.WriteToLogFile and WriteException. This helper has to follow or it no longer lines up with them. I could add an instance IsValid wrapper or property aliases so the old names keep working. But that would keep two vocabularies alive for the same data, so I rename in place. Every field maps onto its new name: EMailSignatureItemId, EMailSignatureName, EMailSignatureItemUsn and EMailSignatureItemLastChanged. I also drop the usings that go unused, including the HtmlToRtf alias and LordeTro.Shared.

The change check keeps its logic. A null EMailSignatureItemLastChanged still compares false under lifted nullable comparison, so it never signals a change on its own. The USN comparison still catches server updates that left the timestamp alone. I only reword the comments to use the new names. LatestChange likewise keeps returning DateTime.MinValue for an invalid signature and the maximum otherwise. In the copy, every file still gets the signature-wide LatestChange rather than its own time.

The real behaviour changes are in the copy and in the summaries. File copies used to get Guid.NewGuid(), which meant a later transfer could not name the same file the service knows. Now I carry over EMailSignatureItemId and set EMailSignatureId to the parent's item id, so each file is tied to its signature. The file fields become the new set: type, length, file name, signature name, language code, sub-folder flag, MD5 hash, original file name and USN. Each summary still gets a fresh Guid, but now as its own id, with the comment updated to say so. It also takes its client id from UnifiedSignatureClient.Instance.UnifiedSignatureServiceClientInformation, plus the signature's name, item id and language. If that client information is missing, the resulting exception lands in the existing catch, which logs it and returns null. Callers probably already handle null from this method, but that is worth a look.

Elsewhere, the file store and the update and group-check classes are making the same switch. Any caller that reads the old property names from the copies this class returns will need the same renames. I should also check that nothing downstream relied on copied files having new ids.

Tests should cover the following. An unchanged signature with an older timestamp and the same USN reports no change. A higher USN alone reports a change. A single newer file reports a change. A copy keeps each file's EMailSignatureItemId, sets EMailSignatureId to the parent id, and stamps every file with the latest time across the set. Two summaries built from the same input get different ids but the same client id. An invalid signature makes the copy throw ArgumentNullException before its try block, and makes LatestChange return DateTime.MinValue.